When a path's start and end points lie within the joining margin but the first and last figures cannot actually be closed together, the first figure is silently lost. Figures that cannot be joined should be left alone, so no geometry disappears from the output.

Today JoinIfClose checks whether start and end are within margin, picks the last figure (at index, figures.Count - 1) and the figure at num, which is probably slot 0. It asks CanClose and calls Close only if that returns true. But the overwrite of figures[num] with figures[index] and the RemoveAt(index) happen regardless of CanClose. So when CanClose refuses, nothing is merged, yet the figure at num is replaced by the last one and the list shrinks, discarding that figure's content. The old comment even describes this as intended. It is really the bug.

I am moving the reassignment and the removal inside the CanClose branch. Then the list only shrinks when the last figure has actually absorbed the other one. I am also rewriting the comment to match. Callers that assumed the count always drops after a close-enough check probably need a look. A test should cover two cases with ends within margin. When CanClose is false, the count and every figure stay unchanged. When it is true, the count drops by one and slot 0 holds the merged figure.